The record-editing control has six routines that delete, update and insert rows, each for both the master table and the detail tables. Each one copies the shared connection into a short-lived local variable and uses that copy once, to build its command. The copy adds nothing. It makes readers wonder whether a different connection might be in play, and it is repeated six times. We want these routines to build their commands directly on the shared connection, with exactly the same behaviour as today: the same SQL text, parameters, logging and target connection.

Today each of the six data-modifying paths follows the same pattern. It declares `SQLiteConnection cn=conexion;` and then creates `new SQLiteCommand(..., cn)` with its SQL text. The paths are the master DELETE keyed on `columna`, the detail DELETE through `DevuelveNombreTablaDetalle(Indice)`, the master UPDATE that runs after `_InsertaClavePrevia`, the detail UPDATE keyed on `columnaClave`, and the master and detail INSERTs built from `a1` and `b1`. `cn` is just a second name for the same connection object. Nothing in these blocks reassigns it or sets anything on it before the command is built.

No behaviour is wrong here. The cost is readability. A local alias suggests the code might pick or swap a connection at that point, and a reader has to confirm it doesn't. With six identical copies, the noise adds up, and any later edit risks touching some copies but not others. Passing `conexion` straight to the `SQLiteCommand` constructor says what actually happens.

I considered two alternatives. One is moving command creation into a shared helper that takes the SQL text. That would mean changing how parameters are attached in each routine, which is a larger change than this cleanup calls for. The other is wrapping commands in `using` blocks. That changes disposal behaviour and deserves its own change. So I'll keep the edit minimal: drop the alias and pass `conexion` where `cn` was. The comments about table and column names being concatenated into the text, and the comment about running `_InsertaClavePrevia` before the UPDATE, stay as they are.

The main risk is that `cn` is used again later in one of these blocks, for example to open the connection, start a transaction, or in a `finally`. The constructor call is the only use I'm sure of, so I need to read each block to its end. The compiler will flag any leftover reference to `cn`, so a clean build settles it. I also want to check whether `conexion` is a field or a property with a getter that does work, such as opening or creating a connection. If `cn` turns out to be used only once, the getter still runs exactly once per block either way. If it is used more than once, I'll have to choose between keeping a local and accepting extra getter calls, and I'll decide that when I know which it is.

Nothing outside these six blocks needs to change. The SQL strings, parameter construction, the `VariablesGlobales.GuardarLog` logging calls and the ordering around `_InsertaClavePrevia` all stay the same.

For tests, the goal is to pin down unchanged behaviour. For both the master table and a detail table, a delete, an update and an insert should affect the same rows as before. The update case should still work for a new, not-yet-saved key, which depends on `_InsertaClavePrevia` running first. Each command should still run on the shared connection, so if a transaction is open on it, the work stays inside that transaction. Beyond those cases, a successful build with no remaining reference to `cn` is the key check.